Read-only data grid columns are declared inconsistently across the forms: some use EditModeType.None, others Disabled or NoEdit, and display modes are spelled Checkbox or ValueImage. Every non-editable column should use a single ReadOnly edit mode, and display modes should use one consistent spelling, so the grid API reads the same everywhere.

In this form, the colour-preset preview column (header "", width 24, fixed width) and the shortcut column (bound to UIShortcut.Text, width 70) both set EditMode to EditModeType.None. The intent in both cases is simply that the user cannot edit the cell. Elsewhere the same intent is written as Disabled or NoEdit, so the enum carries several names for what is probably one behaviour. That makes it unclear whether they differ at all.

I move both columns to EditModeType.ReadOnly. I keep the property and change only the value, so each column's binding, width and fixed-width flag stay as they are. Other forms get the same edit-mode change, and the display-mode spellings move to CheckBox and ImageOnly. I still need to check that the enum itself is changed in step. If the old names are dropped, any reference I miss fails to compile, which is useful, so I should search the whole project for None, Disabled and NoEdit. A test should pin down that a ReadOnly column never opens an editor on click or keypress. It should also confirm that the image column still renders its preview.